BuildSelectStr does not handle field names and aliases written in square brackets, such as [a].[mtrlid], rtrim(b.code) as [mtrlcode], c.name [cname], [qty] = sum(x) or a bare [列]. Bracket quoting is common T-SQL, so these should resolve to the same field keys as unbracketed names.

The helper splits the select list and runs each item through a list of regexes. Each regex captures a "key" (the field name matched against outFields) and a "sort" expression (used in ORDER BY). Every pattern pins the name to \w+, so a trailing ] or leading [ breaks the anchor. For example, "c.name [cname]" fails the alias pattern because it ends in "]", and it fails the dotted pattern too. The bracketed forms therefore never produce the expected key. I want to allow an optional \[? and \]? around the key in all five patterns. The brackets stay inside the sort group, so ORDER BY gets [cname] as written, while the key stays bare and matches outFields. This is simpler than stripping brackets before matching, and it keeps the sort text valid when the name needs quoting. The optional brackets would also accept unbalanced ones, which I can live with.

The test should cover every form in one select. That means dotted brackets, "as [x]", a bare alias in brackets, "[x] = expr", and a bare bracketed non-ASCII name, since .NET's \w matches 列. With outFields "mtrlid,cname,mtrlcode", it should check that output follows outFields order, that unrequested items like [qty] drop out, and that ORDER BY [cname] desc keeps the brackets.